When a profile has been deleted and then the same profile, with the same provisioned ID, is added back before changes are saved, restoring it fails. Reading a deleted row's ID throws, and re-adding the existing row object is invalid. The profile should simply come back.

The loop walks every row of ProfilesInfo.Instance.Accounts.ProfileInfo and compares row.ProvisionedID to newProfileInfo.ProvisionedID. A row whose RowState is Deleted is still in the collection, though, and reading a current value from it throws DeletedRowInaccessibleException. For deleted rows I read the Original version of "ProvisionedID" and cast it with as string. All other rows keep the typed accessor. Skipping deleted rows is not an option, because matching them is exactly how a removed profile gets found again.

In the branch that restores a found row, the code calls AddProfileInfoRow(existingProfileInfo). That row already belongs to the table, so adding it again is wrong. I call RejectChanges on the row instead, which undoes the pending delete and brings back its original values. A test should delete a profile, add one with the same provisioned ID, and check that the row is back in Unchanged state with one entry, not two.